Logging calls across the codebase go through an unclearly named class, `dVzA.TVzO`. That makes it hard to see where diagnostics are written and hard to find every logging site. Every caller should reach the logger under a readable name, `Logging.Logger`, with no change in what gets logged.

In this file, the dispose path runs when there are leftover entries in `aTs`. It disposes them and then writes a diagnostic through `dVzA.TVzO.PVzq`. That message is formatted from the entry count, the managed thread id, the document's file name, the stack trace and `text`. The call is correct, but the owning type's name says nothing about what it does. The same type is called in many other files, through `zVzF`, `cVzH`, `nVzi`, `wVz3`, `IVzG` and `LVzK`. I am renaming the type to `Logging.Logger` everywhere. I reference it as `global::Logging.Logger` so that a local namespace or alias cannot shadow it in the many namespaces that use it.

I leave the method names alone, since renaming them would make this change much larger. Only the type reference changes here. The format string, its arguments and the surrounding control flow stay as they are. Elsewhere, `using dVzA;` directives become `using Logging;`. I still need to check that no stray `TVzO` references remain in the files not covered yet. A build is the main check. A test could also confirm that the leftover-entries path still writes one message containing the count.